When a MasterData cell holds a value that can't be parsed as a number, GetInt, GetUint and GetUlong log an error but return 0 instead of the defaultValue the caller passed in. Callers rely on that default as a fallback. A malformed cell should return the default, the same as a lookup failure does.

In GetInt, GetUint and GetUlong, a lookup failure logs an error and returns result. Presumably result was already set to defaultValue before that check, since the existing comment says it is only lost at the parse step. The parse step passes result as the out argument of int.TryParse, uint.TryParse or ulong.TryParse. When parsing fails, TryParse writes 0 into result, so the caller's default is overwritten. The code then logs "parse failed" and returns 0, as the comment above the int case admits.

The fix is to reassign result to defaultValue inside each parse-failure branch, before logging. I am not switching to a separate temporary for the out argument. Reassigning keeps each method's shape and keeps the log messages unchanged. I will update the GetInt comment so it describes the reset instead of the bug. Other typed getters in this file, such as float or bool ones if they exist, probably use the same pattern and need a look.

Tests should pin down four things for all three types:
- A non-numeric cell returns the supplied default.
- An empty cell returns the supplied default.
- An out-of-range value returns the default, for example a negative number for uint or an overflowing number for int.
- A valid value still parses normally.